The menu background shapes break when only one colour is configured, or when there are fewer alternate colours than colours: setup indexes past the end of the arrays. Colour cycling also picks the wrong colour over time. Both colours and alternates should work with any non-empty count.

Right now setup reads colors[1] unconditionally, so a one-entry colors array throws. It also reads alternateColors[0] and later probably indexes alternates alongside colors, so a shorter alternates array fails too. I'll wrap the end index with 1 % colors.Length, so a single colour simply cycles to itself. When alternateColors has fewer entries than colors, I'll let colors serve as its own alternates. That avoids inventing alternate shades and matches the empty-colors fallback, which already substitutes defaults.

The cycle index is also wrong. (curTime / timePerColor) % colorLoopTime applies the modulo to a step count instead of to time, so the phase drifts. Wrapping time first with curTime % colorLoopTime and then dividing by timePerColor keeps the index inside one loop. The sibling blend and circle shapes need the same fixes. Tests should cover one colour, fewer alternates than colours, and indices past several loops.